In the generated protobuf writer for GameProtocolSerializer, some locals have opaque numbered names. For example, the copy of obj.point before field 4 is called num2. These should be renamed to match what they hold, so the serializer is easier to read and review. Wire output must stay exactly the same.

The writer copies obj.point into a local called num2. It then writes a field header for field 4 as SignedVariant and calls WriteInt32 with that local. The name says nothing about the value, and it sits right beside num, which feeds field 3. When I check a field number against its source property, a bare numbered local makes that harder than it needs to be. So I'm renaming num2 to point, after the property it reads from. The same cleanup applies in another writer, where token2 becomes token around StartSubItem and EndSubItem.

This is a pure rename. The field number, the wire type and the WriteInt32 call all stay as they are. I'm not touching num or the rankTime comment about the 64-bit zigzag value. Before settling on point, I need to check that the name doesn't clash with any other local in the same method scope. A round-trip serialization test on these messages should produce identical bytes before and after the rename.